The mail service's queue and attachment code is hard to read and maintain. Local variables and parameters have cryptic names like `fmsg`, `fstr`, `pathwoe`, `nb`, `mstr` and `fil`, and `SetAttachmentStream` takes `i` and `o`. `DoAction` calls its argument a count although it is an action code, and it copies that value into two throwaway locals. Several doc comments describe SMTP where the third service path is Amazon SES. I want readable names and accurate comments, with no change in behaviour, error codes or message text, so future fixes to the queue logic are less error-prone.

The code works but reads badly. In the method that sends one queued file, the handle is `fmsg`, the reader is `fstr`, the buffer is `readval`, and the byte count is `nb`. The path without its extension, used to build the ".sending", ".sent" and ".failed" names, is `pathwoe`. `SendQueuedDirectory` calls its folder handle `d`, which collides visually with the single-letter methods like `d()` it calls. The queueing method has `fil` and `mstr`, and `fil` is set to null and then immediately reassigned. `DoAction(int count)` compares `count` to 0, stores it in `currentAction`, then copies it into `count_` and `userInt` only to test `userInt != 1`. The parameter is plainly an action selector, and its own doc comment says "Send passes 1".

My aim is to rename and tidy, with no behaviour change. I will use `messageFile`, `input`, `content`, `count` and `basePath` in the send path, and `queueFolder` in the directory scan. In the queueing path I will use `queueFile` and `collector`, and drop the dead `fil = null`. The inner `pathwoe` in the ".queued" retry loop becomes `basePath` for consistency with the send path; it is a separate local in a different method, so there is no clash. In `DoAction` I will rename the parameter to `action` and test it directly. The two copies add nothing, since nothing else reads them.

I considered deeper refactors the code hints at. Computing the base path once before the retry loop, since it never changes inside it, is one. Renaming the single-letter helper methods is another. Both would reach into other code or alter structure, and I want a pure readability pass that is easy to review. The `SmtpEventForwarder` class name also stays. Renaming a type touches other files, and only its doc comment is misleading.

The doc comments on `GetServiceResult`, `ProcessQueue` and the forwarder say SMTP. They probably mean the Amazon SES path, the service with no token state. I will correct the wording to Amazon SES and leave the described behaviour as it is.

`SetAttachmentStream` is public, so renaming `i` and `o` to `index` and `inputStream` changes parameter names callers can see. Positional callers are unaffected. Any caller using C# named arguments would break, and I still need to check for that. `DoAction` is private, so its rename is internal. Every error code and message stays byte-identical: 202 for the attachment index and missing queue dir, 304 and 306 for file operations, 701 for busy. Only the variable in the 306 and 304 messages changes name, and it holds the same string.

Tests should pin down the unchanged behaviour. `SetAttachmentStream` must throw 202 when the index is equal to or greater than the attachment count. Sending a queued "q/msg.queued" must rename it to "q/msg.sending". On success it becomes ".sent" when `keepQueue` is set, or is deleted otherwise. On failure it becomes ".failed". The queue directory should give the same result with or without a trailing separator. `DoAction(0)` must go to `base.KB`. A nonzero action other than 1 must claim the slot and return, and a concurrent call must still raise 701. The ".queued" rename retry should still append "_n" suffixes up to its 10000 limit.